Every scene helper that builds prefabs sets up a Popup's three option labels itself, and they do not agree. Only the account helper puts a Button on each option object and names the label "Text". The others name it "Label" and add no Button. Which layout a dialog gets depends on which helper runs first. Popups should get one consistent layout: each option label sits under a real button that Popup.Setup can show and hide.

Today AccountScene.Prefab fills OptionButton1–3 through ButtonLabel. It makes "Button1" to "Button3" children, adds a Button to each, and hangs a Text named "Text" under them. It does this only when OptionButton1 is null. The fasting, workout and shared helpers run the same guard with their own Child/Text helpers: the label is named "Label" and there is no Button. The goal helper fills each slot with ??. Because the first helper to run claims the slots, the layout a Popup ends up with depends on call order. That is the cause of the mismatch.

I'm moving the popup setup into Scenes. It runs before any per-area Prefab call and always builds the Button with a "Label" Text under it, so no area can pre-empt it. The Child helper there is public, and each area file imports it with using static Scenes. That lets AccountScene drop ButtonLabel and its private Child. Rows still calls Child. It used to pass a GameObject, and the new helper takes a Component, so I need to check which overloads Scenes offers. I also need to confirm that nothing reads the old "Text" label name. A test should pin down that a Popup prefab has Button1–3, each with a Button and an empty "Label" Text child. It should also check that Setup hides a button through the label's parent.